Password-reset and account-activation emails currently build their links from whatever host the incoming request names. If a request arrives under some other host, users receive links that point away from the shop they signed up with, and their reset or activation tokens are sent there. The links in both emails should always use the website's own configured domain, whatever host the request carried. The scheme and port of the request should still carry through, so that sites running on a non-default port keep working.

In ResetPassword, the handler passes HttpContextProvider.Current.HttpContext.Request.ActualUrl().GetLeftPart(UriPartial.Authority) straight to passwordResetEmail.Send. ActivateAccount computes baseURl the same way before it may add microsite identifiers. Both therefore trust the request's host. The website already knows its own domain through its DTO: SiteContext.Current.WebsiteDto in ResetPassword and the local websiteDto in ActivateAccount. The GetDefaultDomainName extension in Jalnotec.Data.Entities.Extensions gives that value, so each file needs that using directive.

I could build the base URL from the domain name alone, but that means choosing a scheme and dropping the port, which would break non-standard deployments. I'll wrap ActualUrl() in a UriBuilder instead, replace only Host, and then take GetLeftPart(UriPartial.Authority). This keeps the request's scheme and port and swaps only the host. The microsite-identifier branch in ActivateAccount works on baseURl afterwards and needs no change. One thing still needs a look: what GetDefaultDomainName returns for a website with no domain configured. An empty host would probably make UriBuilder produce a broken or throwing URI.

The test should send a request to a foreign host on port 8080 and run both handlers through the chain with mocked emails, profiles and utilities. It should then verify that each Send receives the user profile, the website's domain with the request's scheme and port, and the website id. Based on the expected value, the fixture's website probably has shop.example as its default domain. Covering both handlers in one test keeps them from drifting apart.